The accounts code carries many `using` directives for namespaces it no longer touches. This clutters the files, hides their real dependencies, and gets in the way of tidying namespaces. Each file should import only what it actually uses, and the build should behave exactly as before.

In this IncomeExpense file the header imports `Renlabex.Omega.Accounts.Templates`, `Renlabex.Controls.SmartDates`, `Renlabex.Omega.Accounts.Enums` and `Renlabex.Controls.Reports`. Nothing in the file appears to resolve through any of them. I'll drop those four and keep the rest, such as `Tools`, `Transactions`, `Core.Interfaces` and `Accounts.Controls`. The same cleanup runs across many sibling files in the accounts module.

An extra `using` can still matter. It can decide which of two same-named types is chosen, and it can supply extension methods. So the first check for every removal is a clean build with no new errors and no ambiguities.

Elsewhere, a partial name like `Controls.AccountsContainer` or `Core.Managers` can bind to the wrong nested namespace, such as `Renlabex.Omega.Accounts.Controls`. Where that happens I spell out the full `Renlabex.Omega...` name instead of adding an import back. That is a rename only, with no change in behaviour.

One Ledgers file needs a closer look. There `Session.Connected` becomes a bare `Connected`, which relies on a `Connected` member that should give the same logged-in result; that still needs checking. No new tests are needed. The existing suite, plus opening the affected screens, should pin down that nothing changed.